The shared server-type lookup is built lazily the first time it is needed. If two callers hit it at the same moment, one can see a half-filled collection and miss entries. Make concurrent first callers always see the complete set of DataServerType names.

Right now the getter checks whether serverTypeCollection is null. If it is, the getter assigns a new empty Dictionary to the static field straight away, then adds each DataServerType name under its int key. A second thread arriving in that window passes the null check and gets the partly filled dictionary back. It can also read from it while the first thread is still calling Add. The doc comment even admits the first fill is not guarded.

I will build into a local dictionary and publish it to the field only once the loop is done. That way any non-null value a caller sees is already complete. Two racing threads may each build their own copy, but the enum is fixed, so whichever copy lands last is equivalent. That is cheaper than adding a lock or Lazy<T>, which the lazy-null pattern here doesn't need. I'll also update the comment. A test could check that the collection holds every enum name, even when several threads call it first at once.